Going back to the title and pressing Play again leaves the first Game scene's objects behind in shared lists. The task-loaded event keeps calling handlers that belong to destroyed objects. The follow-target lookup reports a duplicated id and keeps pointing at the old object. The new-item lists keep dead entries. Two smaller bugs also need fixing. A drag that is mostly downward and ends over the mailbox is treated as a tap, so Betty walks off. Opening the rename prompt for the rescued cat and then for Cat1 saves the new name to more than Cat1. A reload should behave exactly like a first load.

Today UnlockByTask and PositionByTask add anonymous handlers to the static DB_Task.OnTaskDataLoaded in Awake and never take them off. PositionByTask adds one handler per positions entry. NewItem appends itself to the static newItemsByCutSceneId in Start, and its own comment says entries outlive scene reloads. UiFollowTarget puts itself into the static targets map by id. None of these components clean up on destroy. When the Game scene is loaded again, the old, destroyed objects stay in every registry. The new UiFollowTarget probably collides with the old id, which is where the "duplicated id" message comes from, and the task event grows with every reload.

The fix is to pair each registration with an OnDestroy. Each anonymous lambda is kept in a DB_Task.TaskDataLoaded field so the exact same delegate can be removed. In PositionByTask I combine the per-entry delegates into that one field and subscribe it once, so all of them leave together. A weak-reference or scene-unload sweep would also work, but it would spread the cleanup away from the code that registers. UiFollowTarget removes its id only when GetTarget(id) is still this instance, so a rejected duplicate cannot evict the live entry. NewItem checks that the key exists before removing itself from its list, and it leaves an empty list in place. I also want OnStateChangeCameraSnap to switch smoothFollow off when the state leaves Home, not just cancel the pending snap.

The drag-versus-tap check and the rename prompt live in other files that I still need to look at. My guess is that the rename prompt keeps a target from its earlier opening. I also suspect the tap decision ignores vertical movement.

The tests should pin all of this down. First, a drag of 20, -40 followed by a wait leaves Betty at the origin. Second, Home() gets CURRENT_RESCUE_INDEX 1 so the RenameRescueCat1 button exists. Opening it, then opening RenameCat1 and confirming "Tom", must write "Tom" to [CAT1NAME] and leave [CATRESCUE1NAME] empty. Third, a reload test uses reflection to count the OnTaskDataLoaded invocation list before loading Title and after Play. It also checks that the output has no "duplicated id", that GetTarget("Betty") is a live object, and that every S1_SweepThePorch entry is alive.